Client code has no shared way to reach two server services: the client access licence manager and the discussion manager. Every other server manager is obtained through the common remoting factory, which applies the usual error handling and GUI behaviour. New client screens, such as asking a server for a licence and starting a discussion topic on a project document or termbase entry, need these services. They should get them in the same consistent way, not by wiring up their own connections.

The static factory class in RentaZo.Controls has one one-line accessor per server interface. Each takes a server URL and an optional RemotingGuiBehavior that defaults to Default. Most of them forward to the generic get<T>, for example the project, document, SSO, resource audit log and Muse managers. There is no accessor for IRentaZoServerCALManager or IServerDiscussionManager, so the new licence request form and the start-topic dialog cannot get a proxy for either service.

I'll add two accessors of exactly the same shape, both forwarding to get<T>. One goes next to the authorization manager and the other next to the SSO and audit-log entries. Callers could in principle build proxies themselves, but that would skip whatever the factory does with guiBehavior. get<T> is probably private anyway. I'll write the interface names fully qualified, as the neighbouring SSO and audit-log entries do. That avoids new using directives in this file. The Discussion namespace also has types that can collide with other names, and one WPF discussion file already needs an alias for DocumentReference.

The guiBehavior parameter has to pass through unchanged. The licence form calls the service on a background task and shows its own error box, so it asks for NoGuiOnError. The topic dialog relies on the default. The callers, meaning the licence form, the start-topic dialog and probably other discussion UI, are written alongside this. A few files also drop usings they no longer need. A test should check that each new accessor returns a proxy of the right interface for the given URL. It should also check that an explicit guiBehavior, and the Default value when none is given, reach get<T> the same way they do for the existing accessors.